The "createddate" column in the request log report shows wrong values. Instead of the month, it shows the minute. Afternoon entries also appear in 12-hour clock time with no AM/PM marker. This makes the timestamps misleading and hard to match against other records. The column should show the real day, month, year and 24-hour time, down to seconds, while keeping newest-first ordering.

The report provider builds a list of ReportColumn entries. The "createddate" column is a DateTime with SortIndex 5, sorted Descending, and its ColumnFormat is "dd/mm/yyyy hh:mm:ss". If that string goes through .NET's custom date format rules, as it probably does, lowercase "mm" means minutes, not month. So the date part prints minutes where the month should be. Lowercase "hh" is the 12-hour clock, and the format has no "tt" designator, so 3 PM and 3 AM both print as 03. Users cannot tell real timestamps apart.

The fix is to use "dd/MM/yyyy HH:mm:ss". That gives the real month and a 24-hour hour, and it keeps the same day-first layout and seconds precision. I am leaving the sort settings and the other columns as they are. Before changing it, I need to confirm where ColumnFormat is applied. If a client-side formatter with its own token rules reads it instead of .NET's ToString, the fix would be different. A test should format a known afternoon DateTime such as 5 March, 14:07:09 with this column's format. It should assert "05/03/yyyy 14:07:09" with the year filled in, so that month and minute can no longer be swapped.